Some modal dialogs in this form are never disposed. Each color edit window opened per light fixture, and each help message box, is shown with ShowDialog and then abandoned. Their window handles and resources should be released as soon as the dialog closes, not left for the garbage collector.

The loop over the light fixture repository creates a fresh ColorEditForm for every ILightFixture and calls ShowDialog on it. ShowHelpMessageBoxFunc builds a HelpMessageBoxForm and returns the result of ShowDialog(this). In WinForms, a form shown modally is hidden, not disposed, when it closes, so the caller has to dispose it. Here nobody does. With many fixtures, or with frequent help prompts, undisposed forms and their handles pile up until finalization.

I'll wrap each creation in a using block so Dispose runs on every exit path, including when ShowDialog throws. In the help function the return sits inside the using, and the DialogResult is a value, so returning it after disposal is fine. A test should confirm the same DialogResult still comes back, and should probably check that the form reports IsDisposed after the call. Any other ShowDialog call sites in the file still need a look for the same pattern.